The comments in the table loaders no longer match what the code does. They say blank lines become rows with a zero or empty StageID, and that clearing read-only throws when the file is missing. Both claims mislead anyone maintaining the loaders, so the comments should be corrected.

When the file is read, `LSLog.LogErrorFormat` logs each blank or whitespace-only line, and the line is still added to `oVecLines`. The comment says such a line later parses as a row with every field empty, so StageID is 0 and it joins the previous stage. I believe the row parsing now skips these lines, but I still need to check that against the parsing loop before I state it. Further down, `File.SetAttributes` is guarded by `File.Exists(filePath)`. The comment claiming it throws for a missing file is therefore plainly wrong.

I'm changing only the comments, not the code. The same wrong wording appears in the sibling loaders, so I'm correcting each one the same way to keep them consistent. The new comments should say that blank lines are logged and kept but skipped as rows, and that clearing the attribute is skipped when the file doesn't exist. A test could check that a blank line in the middle of a file creates no row and doesn't add anything to the preceding stage.